The test file for the menus and the level panel has several classes that each need to click on the screen and then let one frame run, so the GUI code sees the click. Today this is done in different ways: two classes each keep their own private copy of the same small helper, and another class writes out the host click and the 0.02 s step by hand each time. This duplication makes it easy for one copy to drift or for a step to be forgotten. Every test should perform a click the same way, with the same frame after it.

Right now, two test classes in this file each declare a private Click(float x, float y). Each one calls Host.Click with the coordinates and then Host.Step(0.02f). The tests in those classes call Click directly: PlayOpensTheLevelMenuASecondLater, RateUsAndMoreGamesOpenTheirPages, SoundOffShrinksItsButtonAndSoundOnUndoesIt, LevelOneShowsLoadingThenTheAdThenLoads, ALockedLevelCantBeClicked, MainMenuResetsTimeAndGoesBack, and the parameterised level test. A third class has no helper at all. In its last-level test, RestartPicksTheSceneByTheLevelsName and MainMenuLoadsTheLoadingSceneASecondLater, it calls Host.Click and then Host.Step(0.02f) inline.

The pair exists because a click alone does nothing visible. The GUI only reacts when the next frame runs, so every click in these tests has to be followed by one step. That rule is repeated in three places and handled two different ways. If someone changes the step length in one copy, or writes a new test in the third class and forgets the step, the tests will fail or quietly pass for the wrong reason.

The shared scene helper class already exists in the tests. It builds objects and adds AudioListener components, and the tests refer to it as Scene. I will add a public static Click(float x, float y) there that does Host.Click then Host.Step(0.02f). I will give it a short comment saying it is a click plus the frame whose GUI sees it. Then I delete both private copies and change every call site to Scene.Click, including the inline pairs in the third class. I could instead put the helper on a shared base class, but these classes probably don't share one. Adding a base class just for one method would be more churn than a static call on a helper the tests already use.

The behaviour must stay exactly the same. The step stays 0.02f and the order stays click then step. Host.Run calls that come after a click keep their current durations, so timing assertions are unaffected. PlayOpensTheLevelMenuASecondLater is the one that needs care: it checks that the menu is still inactive after 0.96 s and active after another 0.04 s. Its arithmetic depends on the 0.02 s the click already consumes, so the helper must not add or drop any step.

Some calls must stay as they are. The plain Host.Step(0.02f) after PlayerPrefs.SetInt in the level-lock test is not part of a click, and neither are the Host.Step calls in the setup methods. Those keep calling Host directly. I should also search the rest of the test project for other private Click helpers or inline Host.Click-then-Step pairs that could move to the shared method. I won't claim there are none until I have checked.

No new test is needed, because this is a refactor of test code. The existing tests are what prove it is right: all of them should pass unchanged afterwards. The timing test above is the most sensitive one, and the ALockedLevelCantBeClicked test, with its two clicks in a row, checks that each click still gets its own frame.